The guide highlight misbehaves when its target isn't found straight away. An earlier retry loop keeps running after a target is set, or after a new retry starts, and it can later retarget the effect. Separately, the one-time reveal fires again every frame. Each guide step should retarget and reveal exactly once.

When m_TargetObj is null, SetTargetObject starts RepeatTargetFind by passing an enumerator. When a target is found, it calls StopCoroutine(RepeatTargetFind()). The existing comment already notes the problem: a fresh enumerator does not match the running one, so nothing stops. Stale loops pile up and may call SetTargetObject later. Keeping the returned Coroutine handle in a field would also work. Starting and stopping by the string name is simpler here, since StopCoroutine by name only matches coroutines started by that name. I also stop by name right before each restart, so only one retry loop is ever alive. Whether RepeatTargetFind is referenced elsewhere in a way that expects the enumerator form still needs a look.

For the reveal, the intent is that setting m_EffectShowTime to float.MinValue disables the check until SetInfo or Clear sets it again. But float.MinValue is always less than the current real time, so SetActiveEffect runs on every frame after the reveal. I need an explicit guard against float.MinValue. Tests should check two things: repeated null-target calls leave one loop, which ends once a target is found; and SetActiveEffect fires once per shown time.